The view model keeps the flight-plan paged list in a private field with the unclear name `crf`. That name says nothing about what the field holds or which property exposes it. This makes the class harder to read and maintain. The field should have a descriptive name that follows the class's underscore-prefixed field convention, with no change in behaviour.

Right now the constructor creates a GetWayLinePagedListViewModel and stores it in `crf`. The read-only CollectionViewModelOfFlightPlan property returns that field. Other private fields here, such as `_timer`, `_IsCanOperationTheFeet` and `_IsAllowedLoginBtnEnabled`, use a leading underscore, so `crf` is the odd one out. Its meaning is unclear. I'll rename it after the property it backs, to `_collectionViewModelOfFlightPlan`, so the pairing is obvious. I'll keep the explicit field rather than switch to an auto-property, to match how the rest of the class is written.

The rename is purely internal. The public property name and type stay the same, so XAML bindings and other callers are unaffected. I still need to update every other use of `crf` in this class, which probably includes the command that shows flight plans for selection. I also need to check that nothing else touches the field through reflection. No new tests are needed. The check is that the project builds and that the flight-plan list still appears when bound.